When enumerating variants through this COM wrapper, the element that Next fetches never reaches the caller, in either direction of the bridge. Callers receive back an array left unchanged, or an unset out value, even though the count of fetched items is reported. Next should return the fetched variant alongside the count so enumeration actually yields data.

In the Java-facing wrapper around 23040, Next converts rgvar[0] to a system object with COMMarshaller.toSystemObject. It passes that by ref to __obj.Next and then copies only the fetched count back into pceltFetched[0]. The variant the callee wrote into tempRgvar_23040 is dropped, so rgvar keeps its old contents. I will write it back as rgvar[0] = COMMarshaller.toJavaVariant(tempRgvar_23040), guarded by rgvar != null in the same way the pceltFetched write-back is guarded.

The reverse path around tempRgvar_9889_180 has the same gap. Inside the try, it copies tempPceltFetched_9916_182[0] into the out parameter pceltFetched but never assigns rgvar from the Java array. I will add the toSystemObject conversion of tempRgvar_9889_180[0] in that same try. A null array then goes through the existing NullReferenceException handler. A test should call Next on both paths and check that the returned variant equals what the underlying enumerator produced, not only that the count is right.